Each plug-in test file carries its own copy of the same scaffolding: a host, SQL helpers, key makers, a folder opener, and inline reflection strings. The plug-in unload test on the main window is one of these. It reaches into private members through long reflection calls. Its final check can also pass when nothing was recorded, because the expected "Unload" state id is never checked to exist. I want the tests to share one common helper set so each test reads as its scenario. The unload test should also fail when the state lookup comes back empty.

The unload test starts FormMain and hands it a TestPlugin. It does this by looking up the private LoadPlugin(IPlugIn) through reflection and invoking it. It then opens the "插件管理" folder and gets the grid by reading GridExView's private "gridEX" field. It selects the plug-in's row, reads PluginManageView's private "cmdUnload" field, and invokes UICommand's non-public PerformClick with a null argument. Each of these steps spells out BindingFlags inline, and the LoadPlugin lookup a type array as well. The sibling plug-in test classes do the same kind of thing with their own private Host classes, NewKey and Exec helpers. So the same machinery lives in several places and drifts; NewKey, for example, returns 12 characters in one class and 8 in another.

I'm pulling that into a shared static TestHost class, and each test file brings it in with a using static directive. For this test, Join(form, plugin) attaches the plug-in the way CreateUIPanelFromPlugins does in the main window, in place of the bare LoadPlugin invoke. The unload click becomes Call(Field<UICommand>(view, "cmdUnload"), "PerformClick", (object)null). The null needs the object cast. Without it, a bare null would bind to the params array itself, and PerformClick would not get a single null argument. For the grid I use the view's GridEXCtrl property rather than the private field, since a public way in is sturdier than a field name. I still need to confirm that it returns the same control. After this, System.Reflection and ApplicationComponentUI.View are no longer needed here.

The assertion has a quiet weak spot. If GetGuidByName(PluginState.State.Unload) returns an empty string, perhaps because the state row is missing from the database, then an entity whose PluginState was also left empty would pass Assert.Equal. I'm storing the lookup first and asserting it is not string.Empty, then comparing it to the entity's PluginState.

After the refactor, the test should still pin down two things. GetPlugIn returns null for the unloaded file, and the stored row carries the real, non-empty Unload state id. The cleanup that deletes the plug-in row and disposes the form stays as it is. The other test classes need the matching switch to Host, Sql/SqlOn, NewKey(length) and Open. I should check that each keeps its old key length and connection name.